Several OK dialogs (User Settings, Change Password, Media Upload, Minutes Index, Template Select and others) are meant to stay open when OK refuses an entry, so the user can fix it without retyping everything. That does not hold reliably today: a refused entry can still end the dialog and lose what was typed. In User Settings, a count box holding only a sign such as "-" is not caught as "not a number", and the planner critical/warning comparison works on such text. Refused entries should keep their dialog open with their values intact.

Each cmdOK_Click works the same way today. It relies on the button carrying DialogResult OK, and on failure it resets Me.DialogResult to None to stop the close, as the comment "The button sets DialogResult OK, which would end the dialog" says. That undo is fragile. It has to run after the button has set OK, and a refusal that shows message boxes or validation UI runs through the dialog's loop in the meantime. I would rather turn it around. The handler sets DialogResult OK only when validation and the save or upload succeed, and does nothing otherwise. In this form the OK assignment goes at the end, after SaveUserOptions and the proper-case update, so a refused ValidateAll just returns. The sibling dialogs get the same change. The button's own DialogResult property probably has to be cleared in each designer, which still needs a look, or the button would still end the dialog by itself.

The number boxes have a second gap. A box holding only a sign, "-", is not IsEmpty, so the critical-days check goes on to compare ValueInt32 values from text that is not a number. I add one shared Validate handler for txtMRUMaxCount, txtWorkFileRetention, txtPlannerWarningDays and txtPlannerCriticalDays. It flags any non-empty, non-numeric text with "This value is not a number." The critical-versus-warning comparison then returns early unless both texts pass IsNumeric, which leaves that error to the new handler. Empty boxes stay allowed, as they were.

A test should show each dialog, make an entry OK refuses, click OK, and check that the same dialog is still showing with the typed value, then close it with Cancel.